Disposing the ACXSPCLib event provider for the _DAcxSPCEvents interface only suppresses finalization. Any event sinks still registered stay advised on the COM connection point, and the connection point is never released. Dispose should tear these down the same way removing the last handler does, so COM references don't leak.

Right now Dispose only calls GC.SuppressFinalize(this). Unadvising a sink and releasing m_ConnectionPoint probably happens only in the remove path, once the last handler goes. So if a consumer disposes while handlers are still attached, every helper in m_aEventSinkHelpers stays advised, and the COM connection point object keeps its reference. I want Dispose to mirror the last-remove cleanup. It should unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both m_ConnectionPoint and the helper list. I'll do it under Monitor.Enter(this) with a matching finally, the same locking the add/remove paths probably use.

The null check on m_ConnectionPoint covers two cases: no handler was ever added, and Dispose being called twice. Either way it becomes a no-op apart from SuppressFinalize. Because the list is nulled, any add/remove after dispose needs a look to confirm it re-initializes or tolerates null. A test should attach handlers, dispose, and check that Unadvise was called for each cookie. It should also check that a second Dispose doesn't throw.